While dragging a skill or card, two checks misbehave. A drag with neither an area nor a troop set can crash in the position-limit check. A skill whose troop-exclusion list is empty or missing selects no unit at all, when it should exclude nothing.

The position-limit check in the validation method assumes a drag always has `_area` or `_troop` set, and the comment says so. A card drag can have neither. When `LimitedPos` is non-zero in that case, the code reaches `_troop.position` on a null `_troop`. I'll guard the whole block on one of the two being set, so the distance test against `LimitedPos`, with its threshold of 6, is skipped for such drags rather than failing. Returning `POS_LIMITED` there instead would wrongly block cards that have no position to compare.

In the unit-selection loop, `notypes` is an exclusion list. Because `CheckTroopTypes` returns true for an empty or null list, the negated test rejects every puppet. I'll treat a null or zero-length `notypes` as "exclude nothing" before calling `CheckTroopTypes`. I won't change `CheckTroopTypes`, since other callers probably rely on its empty-means-match behaviour. Tests should cover a card drag with non-zero `LimitedPos` and no area or troop, and selection with null, empty and non-empty `notypes`.